When an object is modified in the style class editor, the preview keeps showing old pictures of the mesh. Cached snapshots are never refreshed after a change. The preview should show the mesh as it is now after every modification, so editors see what they changed.

Right now the modification handler refreshes the explorer tree, picks the current node, and calls UpdatePreview. UpdatePreview reuses m_images once it exists. It always assigns data.Mesh to it, then reads an image by camera view, size and back colour. Nothing invalidates the cached images when the modified object is the previewed mesh itself, so stale snapshots probably persist. I want the handler to call ResetImages on m_images whenever a modification arrives and the cache exists. That is coarse: it also discards pictures when an unrelated object changed. But I can't cheaply tell whether a change touches the previewed mesh, and redrawing is cheaper than showing stale pictures.

In UpdatePreview I only reassign Mesh when it actually differs. Setting Mesh may itself reset the cache, and I don't want needless regeneration on every refresh. That still needs a look in ImageCacheItem. The first step guards against null. A test should modify the previewed mesh and check that the preview image is regenerated. It should also check that refreshing with the same mesh keeps the cached images.